Several widget kinds list their child collections by hand, and the lists disagree on order and content. The table records cell kind is one of them. Each kind should report its collections from one consistent source, so code that walks children in sequence sees the same shape everywhere.

Today the table records cell Kind overrides GetCollectionMetadata. It yields the metadata collection from AbstractNonReferenceWidget, then ChildWidgetsCollectionMetadata, then ExtendedPropertiesCollectionMetadata. Other kinds use overrides with different names: Children, CollectionMetadata and Collections. Their order also differs. One cell lists text resources first and metadata last, while this cell puts metadata first. On the tutorial link, the instance and the kind declare different sets. These lists are hand-maintained, so they drift whenever a base class gains a collection. That drift is the real problem, not any single entry. I want to drop the override here and rely on what the partial class's generated side or the base kind declares, instead of reordering this list to match one of the others. Which one does that probably still needs a look for each kind.

The override is one of several, so the sibling kinds have to lose theirs at the same time. Input's OnChange collection and its Variables list need particular care. Input's Kind derives from AbstractInputKind, not from the validation base, so I have to confirm that OnChange and the output variables still appear. A test should check that this cell kind still exposes its metadata, child widgets and extended properties collections, with nothing missing or duplicated. It should also check that the order matches the order reported by the other cell kinds.